The per-method handler stacks on the TagGenerator_Purch_E2 extension are reached through inconsistent names across the generated call sites (getCoCHandlerStack, avx/avy, __beginMethodExecution/__endMethodExecution, XppCoCSkippedInvocationTracker…). One consistent accessor pair is wanted so the chain-of-command bookkeeping stays readable and maintainable.

Right now every wrapper gets the extension for its host and asks for a per-method Stack<int>. It pushes a marker, calls the CoC helper, pops in a finally, and drops the stack once the count falls to zero. The logic is the same at every site, but the method names differ from file to file. One file uses avx/avy, another uses __beginMethodExecution/__endMethodExecution, another uses XppCoCSkippedInvocationTrackerGetOrCreate/Remove, and this lookup uses getCoCHandlerStack. I am standardising on getOrCreateStack and removeStack and pointing every caller at those two names.

Here, the handler-position check reads the stack, then falls back to standard behaviour if the stack is null, the handlers are null, or the stack is empty. Through getOrCreateStack, a missing stack probably becomes an empty one instead of null. The Count == 0 check still covers that case, so the fallback should stay. The extension class itself also has to expose the renamed methods, and that needs a look.

A test should nest calls to the same method. It should check that the stack is removed only after the outermost call, even when a wrapper throws. It should also check that the fallback still happens when no chain is running.